The local variable in ClientConfiguration.WithProxy that holds the configured proxy is named proxy2, which says nothing and reads as a typo next to the string parameter proxy. It should get a descriptive name so the method reads clearly to maintainers. Behaviour stays the same.

Right now WithProxy creates a System.Net.WebProxy with UseDefaultCredentials set to true and Address built from the proxy URL. It assigns NetworkCredential when username and password are given, and uses the domain only when that is also non-null. It then stores the object in Proxy and returns this so calls can chain. All of this is fine. The only trouble is the name proxy2, which probably exists just to avoid clashing with the parameter proxy. Next to that parameter it is easy to misread, and nothing tells a reader the object is the WebProxy being configured.

I'm renaming it to webProxy. That keeps it distinct from the string parameter and states the type's role. I'm not renaming the parameter, because callers may use it as a named argument. The variable is local, so all four uses sit inside this method and nothing outside needs to change. No new test is needed, but existing tests should still see the same credentials and address on Proxy.